The launcher's BPIEvent names are inconsistent: some are SCREAMING_CASE, some carry redundant prefixes such as "Launcher", "KeyForceHiding" or "EVENT_BIXBY". The event enum is being cleaned up to one short PascalCase style. This KPI handler has to follow the new names so the project builds, and its show/hide reporting must behave exactly as it does today.

This handler switches on BPIEvent. On the show event it clears hideReason and selectedComp, stamps lastShowTime and snapshots the quick-setting values. The hide event sets isHiding and calls SendHideKPIEvent. The forced-hide events each set a reason before sending: "timeout" for the timeout, "smarthub" for Home, "return" for Back and "exit" for Exit. None of that logic needs to change. Only the case labels need updating: LauncherShow, LauncherHide, LauncherForceHideTimeOut and the KeyForceHiding* members become Show, Hide, HideTimeOut, KeyHome, KeyBack and KeyExit. I could keep the old names as obsolete aliases, but that would leave two vocabularies in use, so every subscriber gets switched at once. That covers the voice, Bixby focus and chooser handlers too.

One thing still needs a look. Elsewhere, a handler that used ReadyToShow now listens for Show instead. So I need to confirm the sender raises Show at the same moment LauncherShow used to fire, or lastShowTime and the quick-setting snapshot could shift. A test should check two things. First, each hide-type event still produces its reason string ("timeout", "smarthub", "return", "exit"). Second, Show still resets hideReason and selectedComp.